The relative-path helper, MakeRelativePath, is longer and more defensive than its job needs. I want it reduced to a compact form that still turns a file path under a base directory into its relative path, whether or not the base directory ends with a separator.

Right now MakeRelativePath resolves the base directory with Path.GetFullPath and appends a separator if one is missing. It then resolves the target path and checks that it starts with the base using a case-insensitive comparison. If not, it throws an ArgumentException naming the path. Otherwise it returns the remainder after the base prefix. I want one expression instead: trim any trailing separators from the full base path, append exactly one, and take the substring of the full target path after that length. Trimming rather than checking EndsWith also covers a base given with several trailing separators, and a root like "/" still comes back as "/".

Dropping the prefix check changes what callers see. A path outside the base no longer gets a clear ArgumentException. Depending on its length, it returns a wrong string or throws ArgumentOutOfRangeException from Substring. A prefix that differs only in letter case is also no longer compared. So I still need to check that every caller passes only paths found under the same base directory, probably from enumerating it. A test should cover nested files with a base given with and without a trailing separator, and a file directly in the base.